On the activity catalogue item, the time text ("ends in…" for an open activity, "starts in…" for an upcoming one) never shows up. The label is drawn fully transparent in both states. The countdown should be visible in its blue or red colour so players can see when activities open and close.

In the refresh logic of Item_ActivityCatalogue, descLabel gets one of two colours. Once System.DateTime.Now passes startTime, it gets blue (37, 72, 124), and the background becomes bg_catalogue4. Before that, it gets red (209, 53, 52), with bg_catalogue3. Both Color32 values pass 0 as the alpha, so the label's text is set but rendered invisible. The comment above the assignment even states that the alpha is 0 in both colours, which reads like a mistaken belief rather than a design choice.

The fix is to give both colours an alpha of 255 and update the comment to match. I'm keeping the RGB values as they are. I'm also keeping per-state Color32 literals rather than reading the label's existing colour, since each state deliberately picks its own hue. Nothing else in the file depends on this alpha, as far as I can tell.

A check should confirm that descLabel.color.a is 255 in both branches. It should also confirm the RGB stays blue when open and red when not yet started.